The value, unit and label controls for ASDXXXX device parameters often show wrong or stale text. When a parameter's unit comes from another data item that is an enumeration, the unit shows the raw stored value, for example "57" instead of "%". It also never updates when that unit item changes. The displayed value can lag behind the data item. The control has no bindable label taken from the parameter's localized definition. The unit, value and label shown in the XAML should always match the device state and stay current.

Today SetUnitDataItem resolves the unit through Controller.GetOrCreateBindableDataItem. It then copies UnitDataItem.Value.ToString() once, and falls back to the unit string when there is no item or no value. That has two faults. An EnumDataItem's Value is the raw code, not its label. And nothing subscribes to the unit item, so a later unit change never reaches the UI. UpdateText assigns Text but raises no notification, so bindings keep the old value. There is also no localized label property the XAML could bind to.

I'll factor the unit text into a helper. For an EnumDataItem it returns CurrentEnumDataValue.EnumItemDefinition.Label, or an empty string when there is no current value. For any other item it converts Value, falling back to Definition.Default. I subscribe to PropertyChanged on the unit item and react only to "Value". Data items are probably updated off the UI thread, so I compute the text there and marshal SetUnitText through Dispatcher.BeginInvoke. UpdateText gains OnPropertyChanged("Text"). ApplyLabels fills a new LabelText from Controller.ResourceProvider.GetString(Definition.Label) and stays null if Definition, Controller or the provider is missing. One open edge: calling SetUnitDataItem again adds another handler and never unhooks the old one. That needs a look depending on how often the method is called.

Other work: the two control initializers that set DataContext = this must call SetUnitDataItem with DataItem.Definition.Unit and then ApplyLabels beforehand. The XAML bindings also need checking against Text, UnitText and LabelText. Tests should pin down several cases: an enum unit shows its label, not its code; a changed unit value updates UnitText; a plain unit with a null value shows its default; Text raises a change notification; and LabelText is localized, or null when no provider exists.